In the infinity-mode end screen, the saved best kill count sits in a local variable called `count`, right beside `killCounter.count`, which holds this round's kills. The two are easy to confuse, and misreading them would show or save the wrong number. The local should be renamed so the code is clear, with no change in behaviour.

When mode 3 is active, `EndScreenGui` reads "infinityrecord" from `SaveSystem` into a local named `count`. It then checks `killCounter.count > count`. Both end-screen panels put `killCounter.count` in the first child text and the stored value in the second. Since the local and the field share a name, the comparison and the second-child text are easy to misread. The comment a little further down, "count / 2 is integer division", is also ambiguous about which value it means. Renaming the local to `record` says what it holds: the previous best read from the save data. The logic stays as it is. Only a strictly higher kill count replaces the record, so a tie still shows the no-record panel. The key string and the default of 0 stay the same.

This is one piece of a wider naming cleanup. `Myphview` becomes `view` in `TreeScript`, the `ln`/`LN` pair in `RoomListing` becomes `lobbyObject` and `lobbyCanvas`, and the `Collided` RPC parameter gets camelCase. I still need to look at the reward code after the comment to see which `count` it uses and whether the comment needs rewording. A test should pin down three things: a tie leaves the stored record as it was, a higher count overwrites it, and the second text shows the old record.